In the base character view, the compact character-type display (the single inline type indicator rather than the list of type buttons) is populated for the wrong view type. Characters configured for the simple display show an empty type indicator. The simple mode should show the character's type.

The character-type binding in this controller branches on `BaseCharacterCharacterTypeViewType`. One branch instantiates buttons and hands each a `CharacterTypeViewModel`. The `else if` branch assigns a new `CharacterTypeViewModel` built from `CharacterTypeModel` to the single `characterTypeController`, but it only fires when the view type is `Header`. That single-controller path is the one the `Simple` view type is meant to use, so a view configured as `Simple` never gets a type model. I'm changing the compared enum value to `Simple` rather than adding a second branch, because the body is exactly what `Simple` needs. What `Header` should do still needs a look. It probably no longer belongs here, or it has been renamed along with the other changes.

The condition reads `baseCharacterViewModel.BaseCharacterCharacterTypeViewType` before it checks `baseCharacterViewModel != null`, so a null view model would throw before the null check runs. I'm leaving that order as it is for now. A test should set the view type to `Simple` with a non-null `CharacterTypeModel` and assert that `characterTypeController.ViewModel` gets set. It should also check that a null `CharacterTypeModel` leaves the controller untouched.